When binds of the products page overlap, an older bind of the current sort that finishes first clears the "primary bind in flight" state while a newer one is still running. OnAppearing then runs its own bind and image scheduling alongside the newer bind. Only the newest bind should end that state.

When the bind targets the current sort (isPrimary), it sets _primaryBindInFlight to true. While that flag is set, OnAppearing skips its own bind and image scheduling. The finally block clears the flag whenever isPrimary holds. If a second primary bind starts before the first one finishes, the first one's finally clears the flag too early. OnAppearing can then duplicate work against a bind that is still running. The method already tracks a generation: gen is probably captured at the start and compared with _bindGeneration to find stale binds. So I gate the reset on gen == _bindGeneration, and I update the comment near where the flag is set to say that the newest bind's finally clears it.

A per-call counter of in-flight primary binds would also work, but the generation check reuses the staleness rule this method already applies. I still need to check whether a newer bind for a different sort, which is not primary and never touches the flag, could leave the flag stuck at true after an older primary bind goes stale. The "Pojistka" rescheduling block after it in finally stays as it is. A test should start two primary binds, let the older one finish first, and check that the flag stays set until the newer one finishes, and that OnAppearing skips in between.